In the slider range fallback, the local holding the entry's default value is named `current`. That reads as if the range were built around the setting's live value, which misleads anyone reading or tuning the fallback. The name should say it is the default. Behaviour must not change.

When none of the acceptable-value-range cases match, the method converts `entry.DefaultValue` to a float and derives the bounds from it. The min is the smaller of 0 and four times the value. The max is the larger of 1 and four times its absolute value. The comment's examples (2.5 gives 0 to 10, -3 gives -12 to 12) are consistent with that. The problem is only the local's name, `current`. A reader would likely assume the range tracks the entry's current value and might "fix" the source to match, which would make the slider range shift as the user drags.

I am renaming the local to `defaultValue` and leaving the arithmetic, the comment and the `Convert.ToSingle` call exactly as they are. The name exists only inside this block, so nothing else needs to change. Because the result is identical, any test only needs to confirm that ranges computed for defaults such as 2.5 and -3 stay the same.